The service factory and the reservation settings wrappers are full of explicit interface casts, such as `((IStartupInitializable)x).InitializeAsync()`, `((IDisposable)x).Dispose()`, a cast of `this` when subscribing to reservation change events, and `(ILicenseStorage)null` when building the empty license holder. They make simple startup and shutdown calls hard to read, and they hide which members the field types really expose. The calls should read as plain member calls on the fields. Startup order, dispose order, locking and the license-fallback behaviour must stay exactly as they are today.

Today `IntiAsync` initializes the reservation settings connector, the server admin configuration, the LDAP configuration, the AD attributes mapping manager, the URL handler configuration and the admin journal in that order. Three of those calls go through a cast to `IStartupInitializable`. `Dispose` casts several fields to `IDisposable` before disposing them. The reservation wrappers do the same for `InitializeAsync`, `OnReservationChanged` and `Dispose` on their inner connector. The casts are there because the declared types did not expose those members directly, probably because the interfaces were implemented explicitly or left out of the field's interface type. With the type declarations in the other files now exposing these members, the casts only add noise.

I will drop the casts rather than leave them as harmless. Redundant casts suggest that something unusual is going on, and they hide the real contract of each field. I keep `((IDisposable)_adAttributesMappingManager).Dispose()` and `((IDisposable)_redisLicenseChangedListener)?.Dispose()` as they are. I have not changed those types, and I should not assume they expose `Dispose` publicly. The null-conditional on the listener also has to stay.

Two spots need care because the cast may be doing overload resolution, not just member access. The first is `LicenseHolderFactory.Create((ILicenseStorage)null, INITIAL_LICENSE_KEY)`, in both the empty-folder branch and the catch-all fallback. With a bare null, this only binds to the same overload if no other Create overload is an equal or better match for null in that position. I still need to check the overload set, or the compiler may report an ambiguity or pick a different overload. The second is `_redisEventsManager.Subscribe(this)`. If `Subscribe` has overloads for other listener interfaces that this class also implements, the call becomes ambiguous. I should check that before relying on it.

Behaviour should be identical, so any tests should hold it steady. Startup must initialize in the same order, and subscribing must still happen after the connector loads. `OnReservationChanged` must still run inside `_locker.SafeWrite`. Dispose must still dispose the connector before the lock. When the license folder is empty or reading it throws, the factory must still return a holder built with a null storage and `INITIAL_LICENSE_KEY`.